Several problems in the favourites window need fixing. After a favourites tab is deleted, a newly created or loaded tab can get the same internal Name as a tab that already exists. Deleting a tab whose title contains curly braces can throw instead of showing the confirmation. If a chapter folder cannot be listed, the file list is left empty in a way that later code may not handle. On resize, the first column takes the whole window width instead of leaving room for the second. Each of these should just behave.

Tab Names are currently built from the DicoLanguage.frm44 prefix plus `count`, in both the routine that adds a fresh tab and the one that rebuilds tabs from saved favourites. `count` is probably derived from the current tab collection. Once a tab is removed, that number can match a tab that is still open, so two TabItems end up with the same Name. I'll add an `_tabNumber` field that only ever increments and use it for Names in both places. The new tab's Header can keep using `count`, because it is the visible label and the user expects consecutive numbers there. The counter never resets while the window lives, which is fine because Names only need to be distinct, not dense.

The delete confirmation passes `ms21 + Header.ToString()` to string.Format as the format string. A tab the user renamed to something with `{` or `}`, or a resource string containing braces, makes Format throw. A null Header would also fail on ToString. Passing both values as arguments to a fixed "{0}{1}" format avoids both cases, and the message text stays the same for ordinary headers.

In the chapter-file listing, `listAllFiles` starts as null and is only assigned inside the try. If GetFiles throws, the variable stays null, and later iteration probably fails with a NullReferenceException. Starting it as an empty FileInfo array makes the failure path produce an empty listing instead. I still need to check whether the catch block returns early or reports the error.

In the resize handler, the guard already checks that `ActualWidth - GridPrincipale_Col2.Width.Value > 0`, but it then sets Col1 to the full ActualWidth. That pushes Col2 off-screen. Setting Col1 to the same difference the guard checks keeps the value positive, so GridLength will not throw.

Tests should cover four cases. Create three tabs, delete the middle one, add another, and check that all Names are distinct. Confirm deletion of a tab named with braces. List an unreadable directory. Resize and check that Col1 plus Col2 equals the window width.